The default description loading code names its ImportLangText helper IDC in this file and di in a sibling file, though both do the same job. These names tell a reader nothing and vary between files. The variable should have one clear, descriptive name everywhere it is used, so the parallel code reads the same and is easier to maintain.

This block builds an ImportLangText from DescriptionText_Default with argument 3. The variable is called IDC. It fills ShortDescription_Default and LongDescription_Default for every index below NUMBER_GROUPS, then Group0ShortDescription_Default and Group0LongDescription_Default for indices 0 to 30. The matching block in the other file does the same thing with argument 4, but calls the variable di. Neither name says what the object is. Because the two names differ, the two blocks look less alike than they really are. I am renaming both to LangText, which says it holds imported language text.

The rename stays local, so behaviour does not change. The constructor arguments, loop bounds and getter calls stay exactly as they are. I keep each file's own loop style, the Index counter here and the shared i there. Restyling the loops would mix a refactor into a pure rename. Before renaming, I still need to check that nothing else in scope is already named LangText. Otherwise it compiles and behaves as before. No new test is needed beyond confirming the description arrays fill the same way.